Changing an article's statistical class from the mobile inventory app does not work. The request goes to the plain article-class endpoint instead of the statistical-class one, so the server either rejects it or changes the wrong attribute. Users need statistical class changes to reach the correct operation.

ModificaClasaStatisticaArticol builds its URL as baseURL plus "/ModificaClasaArticol". That name belongs to the regular article-class operation, probably copied from a neighbouring method and never updated. The request type and the method name both say statistical class, so the endpoint segment is the only part out of line. The cause looks like a copy-paste slip rather than a change on the server side. The fix is to point the path at "/ModificaClasaStatisticaArticol", which follows the naming pattern the other calls in this class seem to use. The HTTP method (POST), the BaseResponse return type and defaultRequestHeader stay as they are.

I still need to confirm that the backend really exposes ModificaClasaStatisticaArticol under that exact casing. I also want to check whether any caller relied on the wrong behaviour. There is probably a separate ModificaClasaArticol method elsewhere in this service, and it should be left alone. A test should stub the HTTP handler and assert that this call sends a POST to baseURL + "/ModificaClasaStatisticaArticol" with the request serialized in the body.